The customer picker on the estimate screen, and on the invoice detail screen, uses a customer-specific searchable pick list. It should use the newer shared searchable pick list, so that both screens work alike and the separate customer version is not kept alive just for them.

Today the estimate view declares `_customer` as `CustomerSearchablePickList` and builds it with the context and `AppStrings.Customer`. It sets `DisplayPath` to "CustomerName" and `Hint` to `AppStrings.Required`. The invoice detail view does the same. The shared `ListSearchablePickListV2` derives from `ListSearchablePickList` and has the same (context, labelText) constructor. So I can swap the field type and the constructor call and keep the property setup as it is. It also brings options for adding from the picker: an add button carrying the typed text, and a "none exist" panel. These stay off unless set. I'll switch both views together so they don't drift apart.

The `Mellatra.iOS.Extensions` using looks unneeded here, so I'll drop it and let the build confirm that. Other code that relies on members only the customer class had still needs a check. A test should check that picking a customer still sets the selection and that the display path shows. It should also check that cancelling through `PopFromWorkspace(true)` restores the previous customer.